The PDF-to-text OCR routine leaks GDI+ memory: the loaded page image and each per-page image are never released, so large documents bloat or crash the process. The elapsed time it logs is also wrong and wraps every second. Both should be fixed.

Right now the routine loads `image` only to read its size. It takes half of each dimension through `Convert.ToInt16` and then keeps the bitmap alive for the whole OCR loop. Inside the loop, each `image2` is drawn onto the combined canvas and `g` is disposed, but `image2` never is, so every page leaves an unmanaged bitmap behind until the GC happens to finalize it. I'll dispose `image` right after the width and height are computed, since nothing later reads it. I'll dispose `image2` next to `g.Dispose()` once the draw is done. `dafult` is a separate question and still needs a look.

The timing log prints `timespan.Milliseconds`, which is only the 0–999 millisecond component, not the total. `TotalMilliseconds` gives the real duration. A test, or a manual run on a multi-page PDF, should confirm that process memory stays flat across pages and that the logged time is larger than 1000 for runs that take longer than a second.